The slip-creation loop for barcode receptions is hard to read. Its loop variables are named keyValuePair, keyValuePair2, valueX, valueY and valueZ. These names say nothing about what they hold: a supplier's reception, a reception line, or one size's detail. Anyone who touches the price or average-cost logic has to trace each one back first. One argument also carries a redundant object cast that is hidden behind a ReSharper suppression comment. I want the names to say what each variable is, and the cast gone. Behaviour must not change.

The method walks the reception dictionary and builds one receiving slip per supplier. For each entry it first checks whether any line has a non-empty Tailles collection, and only then builds the header, numbers the slip and builds the lines. Each line gets a size grid of quantity Qte_D minus Qte_M, with PA being quantity times unit PA. Then come reccode updates and, depending on the PM flag, either per-size or per-model price and PAMP instructions. All of that logic is sound. The problem is the naming. The outer variable is keyValuePair. Two different loops over the same Lignes.Values use keyValuePair2 and valueX. Two different loops over a line's Tailles use valueY and valueZ. Someone reading valueX.PM deep inside the detail section has to scroll up to learn that valueX is a reception line.

I plan to name things for their domain role. The per-supplier entry becomes receptionFournisseur. Both loops over Lignes.Values become ligneReception. Both loops over the size details become detailTaille. Using the same name for the same kind of element in sibling loops is deliberate. It tells the reader that the pre-check loop and the line-building loop iterate the same collection, which the current 2/X suffixes hide.

Reusing ligneReception in two loops is legal C# as long as the scopes don't nest. The pre-check loop ends (via break or exhaustion) before the if (PreLaunch) block opens. That makes them siblings inside the outer foreach, not nested. The same holds for detailTaille. The grid-building loop closes before the "Met à jour les quantités" loop over retourLigne begins. One thing I need to check is that no variable named ligneReception or detailTaille already exists in an enclosing scope. C# rejects a local that shadows an outer one. There is already a local called lignes and one called ligne, but those are different identifiers. The inner detail loop uses dret, which I leave alone because it is a distinct iteration further down.

The cast change is separate. PCode receives new object[1] { (object)Convert.ToString(...) }. A string already converts implicitly to object in an object[] initializer, so the cast does nothing, and the ReSharper suppression comment exists only to silence that warning. Removing both gives the same array with the same element, and the same argument reaches PCode.

Nothing outside this method should depend on these names, because they are all loop locals. The other files in the same cleanup do the same thing in their own scopes: strBuilder/2/3, entete2, i/i2, and tmpfichier2/fi2 get descriptive names. There is no API surface to update. I must make sure every use is renamed, including those far from their loops: valueX.PM in the per-size branch, !valueX.PM in the per-model branch, and the No_Critmod arguments to GenPlan, InstMajPrix and InstMajPAMP. Otherwise the build breaks. Worse, a leftover name could bind to something else.

Since no logic changes, the test is an equivalence check. Run the slip creation on a reception with at least two suppliers, one of them having only lines with empty Tailles. That supplier should still get no slip. Include a PM model and a non-PM model, and one size where more has already been received than delivered. Then check that the same slips, line grids (including the negative-quantity size), reccode qte_m updates, and price/PAMP instructions come out as before, and that the logged slip number text is unchanged.